The NFSe/RPS linking form (FrmVincularNFSeRPS) opens but does nothing. The status bar stays empty, the company combo is never filled, and picking a company does nothing. Pressing Enter does not move to the next field. The verify-note, search-XML, link and cancel buttons have no effect when clicked. Users cannot link an NFSe to its RPS through this screen. All of this behaviour should work again: the load-time setup, the reaction to company selection, Enter-as-Tab, and every button. The form is useless until then.

The form's procedures are all written. FrmVincularNFSeRPS_Load sets TsLblInformacoes from Funcoes.RetornaInformacaoBarraStatus, refreshes StsBarraStatus and calls Funcoes.carregarEmpresas for cbxEmpresas. The KeyPress routine turns Enter into a focus move. cbxEmpresas_SelectedValueChanged acts when SelectedIndex >= 0. btnVerificarNotaFiscal_Click validates the note number. btnPesquisarXML_Click, btnVincularNotaFiscal_Click and BtnCancelar_Click hold the rest of the workflow. None of these subs carries a Handles clause, though, so nothing attaches them to the form, the combo or the buttons. They are dead code, and that matches every symptom.

The fix I want is to add a Handles clause to each of them: Me.KeyPress, MyBase.Load, cbxEmpresas.SelectedValueChanged, and the Click event of each button. The controls are declared Friend WithEvents, as StsBarraStatus and TsLblInformacoes are here, so this VB wiring fits the form. I could add AddHandler calls in the constructor or in the designer instead. That splits the wiring away from the handlers, though, and I would have to check that no designer-side AddHandler already exists. If one did, I would get double invocation, such as two MsgBox prompts or two link attempts. I still need to check the designer file for any existing hookups before adding Handles.

The link and cancel handlers live in the other partial file, so both files need the same fix. For KeyPress to fire on Enter while a child control has focus, the form probably needs KeyPreview set to True. That is worth confirming in the designer. Order matters too. Load calls carregarEmpresas and then sets cbxEmpresas.SelectedIndex = -1. With the SelectedValueChanged handler now live, filling the combo may fire it during load. The SelectedIndex >= 0 guard should cover the reset to -1, but firing during population needs a look.

To test: open the form and confirm the status text and the company list appear. Select a company and check that its follow-up runs. Press Enter in a textbox and confirm focus moves on with no beep. Click verify with an empty note number and expect exactly one "Informe o número da nota fiscal" message. Then check that search, link and cancel each run once per click.